The token-handling code in this file uses local variable names that hide what they hold. The decrypted token pieces sit in an array called `myarray`. In both copies of `Decrypt`, the RSA private key XML from app settings is held in `alias`, and the decoded ciphertext is held in `_bytes`. Anyone reading or reviewing the token checks has to work out what each of these means. I want these locals to have descriptive names, and the nearby comment should match. Behaviour must not change at all: same messages, same outcomes, same exceptions.

Two places decrypt `obj.Token`, trim the result and split it on commas, then compare the first two elements with `obj.SystemId` and `obj.DeviceId`. The first place uses `!=` and sets `responseData.Msg` to "Invalid Token" when they differ. The second uses `Equals` and only runs the SQL query when both match, so a mismatch leaves `DatasetContent` null. Both store the split result in `myarray`, which says nothing about what it holds. There are also two separate `Decrypt` methods. Each reads `rsa_private_key` from `ConfigurationManager.AppSettings` into `alias`, loads it with `FromXmlString`, base64-decodes the input into `_bytes`, and passes that to `cryptoServiceProvider.Decrypt` with `true`. The name `alias` is misleading for a value that is a full key XML string, and `_bytes` sits right beside another local called `bytes`, which makes the two easy to mix up.

I plan to rename these locals: `myarray` becomes `tokenParts`, `alias` becomes `privateKeyXml`, and `_bytes` becomes `encryptedBytes`. That way `encryptedBytes` and the decrypted `bytes` read as input and output. The existing comment above the first check refers to `myarray[1]` when it explains that a token with no comma throws and ends up as an "Error:" message. That reference has to change to the new name, or the comment will point at nothing.

The duplicated `Decrypt` methods suggest pulling them into one shared helper. I'm leaving that out on purpose. They probably live in different classes in this namespace, and merging them would change call sites and how things are organised, which is beyond a naming cleanup. I'll apply the same renames to both copies, so they stay identical and are easy to merge later. I'm also not touching the indexing. A token without a comma still throws on index 1 in both places, and the comment already documents that. Changing it would be a behaviour change, not a rename.

Every renamed identifier is a method-local variable, so nothing outside the file can depend on these names. I'll still check that each use inside the affected methods is updated, since a missed one would fail to compile rather than fail silently. The tests should confirm that nothing moved: a matching token still passes both checks, and a mismatched one still produces "Invalid Token" in the first path and a null `DatasetContent` in the second. A token without a comma should still surface as an "Error:" message in the first path.